The player movement controller asks the speed-ratio component for members it does not provide, so it does not build cleanly. The animator's speed and the turning rate should come from that component's configured ratios, so walk animation matches the movement speed set in the scene.

In the moving branch, PlayerMovementController feeds the animator _speedRatio.MovementSpeed.Ratio and scales the Slerp factor by _speedRatio.RotationSpeed.Ratio. MoveAndAnimSpeedRatio probably has no such nested members. What it offers is GetAnimationSpeed(currentMovementSpeed), which divides a speed by _movementSpeedRatio. So I pass _movementSpeed into it, which keeps the comment true: animator speed depends on the configured speed and ratio, not on joystick depth. For rotation I want a plain float on the component, RotationSpeedRatio, with a serialized default of 1, so existing turning stays as before unless someone tunes it.

A ratio of 0 makes GetAnimationSpeed return infinity or NaN. ValidateRatio can repair that, but I still need to check where it gets called, probably from OnValidate with _movementSpeed and _rotationSpeed. A test should pin down that a speed of 300 with a ratio of 300 gives an animator velocity of 1, and that the default rotation ratio leaves the Slerp step at _rotationSpeed times fixedDeltaTime.